The rank window's code uses misleading names. The method that fills the ranking list is called ShowTaskItems, although it has nothing to do with tasks. The close-animation callback is called itemtime, which says nothing about what it does. These names mislead anyone who reads the code. The behaviour should stay exactly as it is, but the names should say what the code does.

In UIRank, switching tabs calls SetBtn, stops scroll movement, then calls ShowTaskItems(type) to clear m_itemList and repopulate the rank rows for the chosen eRankType, and finally SetMyRank. The name is probably a leftover from a task window. Hide punches the window scale and then chains into itemtime. itemtime shrinks to 0.5 and hides the window through UICenterMasterManager. I'm renaming these to ShowRankItems and ShrinkThenHide. I'm also updating the comment in Hide that names the callback, so it matches the new name. I'm not restructuring the animation chain or merging the two tweens. The point is naming, and the ordering, where the hide waits for both the punch and the shrink, must stay as it is.

ShowTaskItems is public, so before renaming it I need to search the project for other callers and any references that bind by string. itemtime is private and only used as the OnComplete delegate. The same clean-up is going through other windows in parallel, such as playerCount becoming players and TempDestroyItem becoming DestroyTeamItems. This is a pure rename. There is nothing new to test beyond the project compiling. A quick manual check should confirm that switching tabs still fills the list and that closing still punches, shrinks and hides.